The Madman enemy built in the test scene has an Animator but no animation controller. Its fire and melee never strike on their own, so tests must send EventAttack and EventMelee by hand. The Madman should carry real clips whose events fire its shots and melee during play.

In the scene builder, the Madman gets an AudioSource, the Madman component and an Animator, and then its laugh source. No runtimeAnimatorController is ever assigned to it. With no states, nothing plays the melee, fire or pain clips, and their events never reach MonsterEventReciever. That is why the enemy test waits on the Fire and Melee bools and then calls SendMessage itself. Rather than give the Madman its own clip set, I'll reuse EnemyClips, the common enemy's melee, fire and pain states, so it strikes through the same event path as other enemies. To those I add a "chase" state and a Death clip from AnimClip with AiState.None, so the death pose stays.

I still need to check whether the Madman uses any triggers that the shared clips don't cover, such as WakeUp. The test should stop faking events. It should wait with Until for a projectile whose sender is the Madman, and then for the Melee bool. After a short run it should check that PlayerHealth fell by exactly meleeDamage, which would catch a melee event that fires twice or not at all.